Multiplayer in the gas-station game does not stay in sync. When a player adds cash, changes reputation or fuel, buys an object, interacts with something, drives or leaves a vehicle, moves an object or plays an animation, the result shows only on the machine that caused it. Other players and the host never see it. Joining players also do not receive the station, buy, vehicle and controlling-character state. Every one of these actions should reach the server and then every client, as the Command and ClientRpc markings on these methods intend. Shared progress and co-op play depend on this.

NetworkPlayer is a partial NetworkBehaviour on the old UnityEngine.Networking stack. Its public entry points, such as OnAddCash, OnFuelAdd, AnimationUpdate, MoveObject and VehicleExit, each call a method marked [Command]. That command then calls a method marked [ClientRpc]. The server-side request handlers, such as CmdRequestBuyInfo, CmdRequestControllingInfo and CmdRequestStationInfo, loop or gather state and call Rpc methods directly. As the project is built, those direct calls are probably just ordinary C# method calls. The attributes never turn them into network messages. So the Cmd body runs on the caller and the Rpc body runs there too, and nothing reaches anyone else. That matches the symptom: state changes stay local.

The new partial files of NetworkPlayer will hold explicit senders and receivers. CallRpcX will check NetworkServer.active, build a NetworkWriter through StartRpc, write the hash and netId and then the arguments, and hand the result to SendRPCInternal. The InvokeCmdX statics will read the arguments back and call the real Cmd method on the server. I plan to route every call site in this file through the CallCmd* and CallRpc* helpers and leave the method bodies and attributes as they are. This keeps the attributed methods as the single place where the behaviour lives. I don't see a better alternative. Hand-writing message classes per action would duplicate logic. Moving to another networking library would mean a rewrite, and the stray Mirror.Discovery using hints at one. I'm also dropping the unused PaintIn3D and Mirror.Discovery using directives, which this file doesn't need.

Several edge cases need care. OnDisconnect runs server-side and calls both the controlling-state command and RpcRestartToBasePosition. Through the helpers, the Rpc path stays valid because the server is active. Whether CallCmd on a host or a server-owned instance behaves well still needs a look in the command helper. The Update path calls CmdTryInteract, which is public and takes two NetworkInstanceIds and a bool, and it must go through CallCmdTryInteract or it will again only run locally. Some ints will be written with WritePackedUInt32 after a cast to uint: the gas cost, the discount and the reputation in the station info. The reputation handler clamps the value at 0 in one branch. Whether discount or other ints can go negative, and whether the readers cast back symmetrically, needs checking.

AnimationUpdate only sends when there is more than one network player and otherwise sets the animator directly. That branch keeps working, and only the networked branch changes. CmdPumpVehicle, CmdRequestRestaurantInfo, CmdOnAddCashToMe and CmdDestroyNetworkObject have bodies I'm not touching here. If they call Rpc methods directly, they need the same treatment.

Beyond this file, every kRpc* and kCmd* hash constant has to exist and be registered with the matching Invoke delegate. Each writer must emit fields in exactly the order its reader consumes them, including the three-argument and four-argument calls such as RpcRequestControllingInfo and RpcRequestStationInfo. Other scripts, such as the new bus door controller, call into NetworkPlayer entry points and should follow the same pattern, so those need a look. Any other NetworkBehaviour in the project that calls attributed methods directly probably has the same fault.

A test should start a host and a client. It should then confirm that a client-side OnAddCash, OnReputationAdd and OnFuelAdd update the host's GameManager and come back to both sides with matching totals. A late-joining client should get the buy, vehicle-driver, controlling and station state. An interaction should flip on every peer. A round-trip check per message would pin the argument order and the negative-int handling. Calling a CallRpc helper on a pure client should log the error and send nothing.